Removing a slave device from the packet scheduler does not reliably work: the device is detached, but the worker thread can keep it in its own list. When the I/O channel throws, the failure is never reported as an I/O error, and reconnection is retried without any pause. The two event-reporter threads spin at full CPU whenever events have no subscriber, and those undelivered events pile up without limit. Device removal should actually take effect, channel errors should be reported and retried at the configured reconnect period, and reporters should stay idle and bounded in memory.

RemoveSlaveDevice queues a removal command, pulses m_SharedHighPriorityTaskList, and then sets slaveDevice.ID to -1 and drops m_PacketShedulerRef straight away. The worker later handles the command by walking localSlaveDevicesList and removing every entry whose ID equals commandToRemoveDevice.Item2. If the list holds the same object the caller passed in, which is probably the case, that object's ID is already -1 by the time the worker compares it. The match fails, the device stays in the list, and M_SlaveDeviceQuantity stays too high. The command's ID can be stale relative to the object it refers to.

The fix is to let the worker own the ID reset. RemoveSlaveDevice keeps clearing the scheduler reference at once, since that is what detaches the device from the caller's point of view. The worker remembers the device it removed and sets its ID to -1 only after the loop ends, so the comparison inside the loop still sees the real ID. I could clear the ID inside the loop for each match instead, but resetting after the loop is cleaner and does not change what later iterations compare against. If nothing matches, no ID is touched. If there are several matching entries, only the last one held gets reset. That is fine if they are copies of one object. I still need to confirm that nothing else reads ID == -1 as "already removed" in the window between the call and the worker's pass.

In the worker's outer catch, the exception text is added to errMsg and nothing else happens. The finally block keeps the channel open so the next pass can call TryRestoreIOChannel, which means a persistent fault turns into a tight retry loop, and subscribers never hear that the channel failed. I will report IOChannelState.IOError with errMsg and cannalType, stamped with hpet_watcher_global.ElapsedMilliseconds, and then sleep mv_TryReconnectPeriod_MS through MakeSleep_Fine10ms. That way the retry follows the period the rest of the code already uses for reconnects.

Both IOReporterThreadImpl and TransactionReporterThreadImpl only call Monitor.Wait when localDataForBGworker.Count == 0. Events with no matching subscriber stay in that local list on purpose. Once one such event is stuck there, the condition is never true again, and the loop spins without blocking. I will drop that clause so the threads wait whenever the shared list is empty. Pending local events are then retried when a new event arrives or after the 15000 ms timeout. A handler that subscribes late may therefore see old events up to that long after subscribing. I think that is acceptable in exchange for not burning a core.

Because undelivered events can now sit in the local list indefinitely, I will cap it after each delivery pass. When the list exceeds C_MAX_EVENTS_IN_BUFS, I remove from the front so only the newest entries remain, and I will update the comment to say so. I need to check that this constant is declared and has a reasonable value. In TransactionReporterThreadImpl the for/if/else has no braces, so the trim has to sit after the loop and not inside it.

Tests should cover the following. Adding and then removing a device makes the worker actually drop it, the quantity decreases, and the ID reads -1 afterwards. A channel that throws produces an IOError report and retries no faster than the reconnect period. A reporter with no subscribers stays blocked instead of spinning, and its backlog never exceeds the cap. Late subscribers receive the newest retained events, not the oldest ones.